Layers created or updated from a layer standard get the wrong colour. Each layer's colour is stored as an ARGB value and reduced to its nearest index colour. The layer is then given that index with a colour method that does not mean "indexed colour", so the colour shown in the drawing does not match the standard. Layer colours should come out as the intended index colours.

Right now, when a layer is created or updated from a standard entry, I parse info.color as an int and build a ZSColor from the ARGB value with ZSColor.FromColor. I then read its ColorIndex and pass it to ZSColor.FromColorIndex with ColorMethod.ByColor. The comments already say the intent: true colours are stored as the nearest palette index. But ByColor tells the API the value is a true colour, not an ACI number. The index therefore gets read in the wrong way, and the layer shows a different colour from the one the standard gives. The fix is to pass ColorMethod.ByAci, so the index means what it is meant to mean.

I could instead keep the full true colour by assigning strColor directly, which would preserve non-palette colours. That changes the documented behaviour, though, and I prefer to keep the nearest-index rule. The same pattern appears in both the add and update paths here, and in three places in the sibling plug-in file, so all of them need the same change. Non-numeric colour text still throws in int.Parse, and the existing catch still reports it.

A test should pin down two things. A standard entry whose ARGB value maps to a known index, for example pure red, should produce a layer whose colour method is ByAci with that index. Updating an existing layer should give the same result.